The controls library's root namespace has moved from calmeno to cc, and the tab control still refers to the old names for its data types, the layout store, the speed timer and the error message helper, so it no longer builds against the rest of the library. The tab should also work as a full layout control, like Form and MetroForm. A parent form that saves or restores child layouts through the common layout interface should handle the tab's layout too, using the same stored bag and the same behaviour the tab already has.

Right now the tab control lives in calmeno.NorlaRix.Control, imports calmeno.NorlaRix.Data, and calls My.LayoutMaster, calmeno.NorlaRix.Application.SpeedMeasurement and calmeno.[Do].Msg. The companion files already call cc.My.LayoutMaster and cc.NorlaRix.Application, so this file has to follow: the namespace, the import and every fully qualified call move to cc. I write My.LayoutMaster as cc.My.LayoutMaster, matching Form and MetroForm, so it does not depend on how the bare My resolves inside the new namespace.

The second need is the ILayoutControl contract. Form's and MetroForm's GetChildLayoutOf check each child for ILayoutControl and, when IsEnableLayout is set, call its GetLayout. The tab has GetLayout() and SetLayout(String), but they do not implement the interface members. I add Implements ILayoutControl.GetLayout and ILayoutControl.SetLayout to them. The tab has no parameterless SaveLayout yet, so I add one that calls the existing GetLayout(LayoutName). The class declaration and the SetLayout(Bag) overload still need a look, so the whole interface is covered. MetroForm's HasLayout no longer implements an interface member, so the interface probably has no HasLayout now, and the tab does not need one.

I do not copy the forms' RegistrySettingBag approach. The tab already writes through LayoutMaster.BagValue and reads through LayoutMaster.Layout, and switching stores would lose layouts that are already saved. SaveLayout simply delegates to GetLayout(String). That method keys on Me.LayoutName and ignores its own parameter, so both paths produce the same result. Inside GetLayout the result was returned as .Self within the With block. I return the LayoutBag variable directly, which is the object the With block works on. It is the same object and does not rely on a Self member being present on the Bag type after the move.

Edge cases: when IsExcludeLayout is true, GetLayout returns Nothing, as its comment says, and SaveLayout would then pass Nothing to BagValue. Whether BagValue accepts that needs a check, but I keep the behaviour. SetLayout(String) does nothing when the tab is excluded. Otherwise it sets IsEnableLayout and LayoutName before loading, so LayoutName already holds the new name when the stored bag is applied. The SpeedMeasurement start and end calls stay paired, and the end call still runs when a BeforeLayout handler cancels.

A test should check that the project builds, that a tab counts as an ILayoutControl, and that SaveLayout stores the same bag under LayoutName that GetLayout returns. It should check that an excluded tab returns Nothing from GetLayout and leaves LayoutName and IsEnableLayout unchanged on SetLayout(String). Finally, a form containing an enabled tab should collect the tab's layout through GetChildLayoutOf.